The money transfer stories video screen still depends on the old navigation and analytics constant classes and the old navigation link names. The rest of the app is moving to the shared navigation key catalog, the monitoring event keys and the renamed link kinds. This screen needs to move with it so it keeps building as the old definitions go away. Its behaviour must not change: it should open the same screens with the same presentation after a video, and it should log the same event parameters so analytics reporting stays continuous.

This view model plays a money transfer story video and logs events along the way. For start, error, timeout, completion and screen load it builds a dictionary keyed by constants from `AnalyticsConstants`, such as `VideoName`, `TimeoutReason`, `ScreenName` and `GroupName`, plus literal keys like "Duration (sec)" and "Screen Title". When the video finishes, it matches `nextIdentifier` against a fixed set of strings. For most matches it dismisses any existing instance of the target before navigating to it. Its own `NavigationKey` and every target key except the "BeneficiaryDetails" literal come from `NavigationConstants`, and the presentation comes from `NavigationLink.ModalPage` or `NavigationLink.Page`.

The rest of the codebase is moving off those definitions, so this file has to follow. Navigation keys now come from `NavigationKeys` in `BelteZo.Models.Navigation`, and analytics keys from `EventKey` in `BelteZo.Base.Monitoring`. The link kinds are renamed: `ModalPage` becomes `Modal` and `Page` becomes `Simple`. The spin wheel view model and the deep linking service are being moved the same way, so I follow the mapping they use. I could add a local alias or forwarding constants to keep the old names alive, but that would leave two sources of truth. The whole point is to have one catalog, so I replace the references directly and add the two using directives.

The new catalogs are not flat, and I can't assume where each key lives. `TimeoutReason` sits under `EventKey.Video`, while `VideoName`, `ScreenName` and `GroupName` stay at the top level of `EventKey`. On the navigation side, this screen's own key, the search bank key and the search bank branch key sit under `NavigationKeys.MoneyTransfer`. The select method, main, rate send money, summary and beneficiary review keys appear to be top-level members of `NavigationKeys`. I need to check each one against the catalog rather than guess from the prefix, because a wrong nesting simply won't compile. The "BeneficiaryDetails" literal is not a constant today, and I leave it as is.

What matters most is that the string values behind the new names are identical to the old ones. Several branches call `DismissModalAsync` with a key and then `NavigateToAsync` with the same key. If the catalog value differed from what the target screen registers as its `NavigationKey`, the dismiss would silently miss and the screen would stack twice. The analytics keys need the same care: `VideoName`, `TimeoutReason` and `GroupName` feed existing dashboards, and a changed string would break those series. `NavigationKey` is also logged as the screen name, so it needs to stay stable too. I should confirm these values still need checking in the catalog definitions.

The presentation has to map one to one. The comment says bank search screens are pushed as pages, not modals, so those two branches must become `Simple` and all the others `Modal`. The main screen branch still sets `Destination` to International before it navigates. The summary branch still goes through `MoneyTransferHelpers`, and the order of dismiss and push stays the same everywhere.

A test should cover each supported `nextIdentifier`, including both select method variants. It should assert the target key, the link kind and whether a dismiss happens first, with the bank search targets asserting `Simple`. A second test should pin the analytics dictionaries to their literal key strings, so that a later catalog rename can't shift logged parameter names without anyone noticing.